Many test classes start a fresh game player and bring it to the Home scene with the same few lines. They boot with the tutorial done and no login bonus, start and download, then check the scene. Each test or class repeats this its own way. Some skip the Home check and only one disposes the player on failure. I want one shared way to reach Home that every test uses, so setup stays consistent and failures clean up.

Right now QuestTests and GuildTests each build a new GamePlayer inline, call Boot(tutorialDone: true, loginBonus: false) and PlayerHarness.StartAndDownload, and then sometimes assert SceneName is "Home". Two of the three quest tests never check that they arrived at Home before tapping. UnitsTests, SocialTests and ShopTests each keep a private helper for the same sequence. Only ShopTests' copy disposes the player if booting or the assertion throws, and only SocialTests' copy takes a loginBonus parameter. So a test that fails during setup can leave a player undisposed, and a broken boot can show up later as a confusing tap failure rather than at the scene check.

I'll move this into PlayerHarness as ToHome with an optional loginBonus defaulting to false, since SocialTests needs it for the login-bonus window test. It will keep ShopTests' try/catch that disposes and rethrows, and always assert Home. Then I'll drop the private helpers and make each test's using block call it. One static helper beside StartAndDownload fits better than a base class or fixture, because every test still wants its own fresh player it can dispose. The behavior to preserve is that after the call, SceneName is "Home" and the baseline reads such as UserModel.myUser.money match what the tests already expect. A run of the existing suites should confirm that.